The Linux dongle lookup helpers in the port drivers are hard to read. The public method for finding a single AMB8665 dongle on a Beagleboard has "Beagleboard" misspelled in its name. Its locals, and those in the dongle-type helper, have cryptic names such as fi and gf that say nothing about what they hold. The method name should be spelled correctly and the locals named for their contents, with no change to detection behaviour. The same naming cleanup should be applied to the other port drivers and tools.

Right now GetExactlyOneAmb8665DongleLinuxBeaglebord lists /dev for ttyUSB* into a variable called fi. If exactly one entry exists, it scans /sys/bus/usb/devices for directories that match "?-?". It then reads each product file and increments gf whenever the trimmed string starts with "AMB8665-RO1" or "AMB9665-RO1". If gf equals 1, it returns fi[0]; in every other case it returns null. GetAmbDongleTypeLinux does the same ttyUSB listing, also into fi. None of these names tell a reader anything, and the method name misspells Beagleboard.

My plan is to rename the method to GetExactlyOneAmb8665DongleLinuxBeagleboard, rename fi to ttyUsbFiles in both methods, and rename gf to dongleCount. I am keeping the logic exactly as it is. That includes the "?-?" glob, which skips devices behind hubs, and the two prefix checks. The goal is readability only. Folding the prefix checks into a single condition would be tidier, but it would also mix a behaviour question into a naming cleanup.

Renaming a public method breaks every caller. I still need to look across the project for call sites of the old name and update them. If external consumers depend on this method, I will probably need to keep a forwarding member, possibly marked obsolete. Alongside this, I am doing the same kind of local renames elsewhere: x to openResult in the Open and OpenAsync wrappers, b to firstOctet in the UDP driver, l and r to matches and match in the FTDI lookup, and the P_OutputDataReceived handler to ExeProcess_OutputDataReceived. Nothing here should change behaviour. The most useful test is that the project compiles and that the existing dongle detection still returns the single ttyUSB path only when exactly one matching product is present, and null otherwise.